In the Game6 UI, the screen is forced to LandscapeLeft even when the device is held in portrait or upside-down portrait. That breaks vertical-screen play. The landscape fallback should only happen when the device is not in either portrait orientation, so players holding the phone upright keep a portrait layout.

In UIGame6Root, both Awake and the vertical-screen branch that checks CurPositionType == VerticalScreen decide whether to force Screen.orientation to LandscapeLeft. They test that Input.deviceOrientation is not Portrait OR is not PortraitUpsideDown. A single value can never equal both, so that disjunction is always true, and the code forces landscape no matter how the device is held. The intent is plainly "neither portrait variant", so I'm switching both conditions to AND. That is the smallest fix that matches the intent, and I'm fixing both sites together so they stay consistent.

Orientations like FaceUp, FaceDown and Unknown still count as non-portrait and will still force landscape. Those cases probably deserve a look, especially Unknown during Awake, but changing them is outside this fix. A test should pin down three things: Portrait leaves the screen orientation alone, PortraitUpsideDown leaves it alone, and LandscapeRight (or any other non-portrait value) sets LandscapeLeft. I'm also tidying the Game6 lifecycle in the related classes, covering onWhirlEvent unsubscription, tween cleanup, and avoiding duplicate listeners on mFullHouseBtn.